Data labels give wrong or unreadable text in a few edge cases. When a series total, or the same-sign total of a stacked bar or stacked line category, is zero, the <percent> label shows NaN or infinity instead of a plain 0%. The <cumulative> label treats a zero value as negative, so a zero after positive values shows 0 instead of the running positive sum, and empty values should add nothing to that sum. Labels on a rising float bar should also sit above the bar's end, clear of its border. Charts with zeros or gaps are common, so these labels need to read correctly.

Today the series-level <percent> command divides the value at the index by m_dTotal with no guard, and the two stacked computations do the same with dBaseline and dTotal, the same-sign sums for the category. A comment even admits that a zero total yields infinity or NaN rather than throwing. The Percent format then renders that non-number as-is. The <cumulative> loop picks its branch with dRefValue > 0.0, so a zero reference value falls into the negative branch and sums only negatives. With values 3 and 0, the second label reads as zero instead of 3. The loop also converts every value up to the index with CommonFunctions.ToDouble, including empty DBNull entries, and I would rather not depend on what that conversion does with them.

For the percents, I guard each division and return 0.0 when the total is exactly zero. Every value on that side must then be zero too, so 0 is the honest answer, and an exact comparison is right because the total is literally zero, not just small. I could hide the label or let the format handle NaN, but then the same zero-total case would look different from series to series. Giving one number keeps the three places consistent, and I update their comments to match. For <cumulative>, I change the test to dRefValue >= 0.0 so zero joins the positive side, and I skip any index whose raw value is DBNull.Value before converting it. The example in the comment (3, -2, 5) still holds.

The float-bar label placement is a separate issue. I still need to look at where a float bar anchors its data label. A rising bar should carry the label above its end value, clear of the border, rather than overlapping it.

Tests should pin down each case. For the values 3, 0, empty, 5 with format "c<cumulative>", the value 3 should appear exactly twice, once for 3 and once for the zero, and 8 should appear for the last point. Counting exactly two also checks that the empty point adds no label with the same text, which I expect because it probably gets no label at all. For zero totals, I label a plain bar series, a stacked bar group and a stacked line group, each with a distinct prefix, and check that each shows PercentValueFormatting.FormatValue(0). For the float bar, I render with labels on and require more than 20 dark pixels in an 18-pixel strip just above each red box.